If the player pauses and then resumes within half a second, the game gets slowed or frozen anyway a moment later, even though the pause menu is already closed. A quick pause and resume should leave the game at normal speed. Separately, finishing or failing a level currently starts its delayed time-scaling twice, and it should happen only once.

When pausing, the pause menu opens immediately and `delayedTimeScaler_Pause` is started. According to its comment, it changes the time scale only after 0.5 s of scaled time. Resuming sets `Time.timeScale = 1` and hides `pause_dailoug`, but it does nothing about that coroutine. If resume comes before the delay runs out, the coroutine still fires afterwards and changes the time scale while the game is meant to be running. I keep a `Coroutine` handle from `StartCoroutine` in the pause path and call `StopCoroutine` on it in resume, before `Time.timeScale` is reset. I stop this particular coroutine instead of calling `StopAllCoroutines` because that would also kill unrelated coroutines on this object. Resume is probably only reachable from the open pause menu, so the handle should be set by then. I still need to check that no other path calls resume first.

In the complete/fail path, `StartCoroutine(delayedTimeScaler_CompleteFail())` appears twice in a row, so two copies run. I remove one of them. For tests, one should pause, resume within 0.5 s, wait past the delay, and check that `Time.timeScale` is still 1. Another should check that a level end starts the complete/fail scaler only once.